Several meta popups and the toaster's mission toasts come up incomplete in the test harness. When their classes reach for parts they expect, they find nothing. The watch-videos popup has no impact tween. Mission toasts cannot shift themselves in and out and have no fill speed. Generic-message popups and their subclasses have no message label. The mystery reward's box has no flight path or particles. The premium-currency sale popup has no product widgets to buy. The shop and popup flows should run end to end in tests, including taps on purchase buttons, the way they run in the game.

The meta-prefab setup builds each popup from a Resources placeholder and fills in only the fields it knows about. PopupWatchVideos gets its points, slider speed and time-out, but m_impact_tween is left empty. Each ToastMission under the Toaster gets its progress and badge tweens, but it has no WidgetShifting component and no m_fill_speed. With the fill speed unset, the progress bar probably never moves. PopupGenericMessage and every concrete type built on it have no m_message_label. PopupMysteryReward holds a m_choreography_box that is not a real choreography with a path, and it has no box particles. PopupSaleCurrencyPremium offers gem packs but has no widgets that show them.

I fill each gap where the popup is assembled. For the watch-videos impact tween I use part<TweenScale> on "Impact", which matches how the HUD's resource widgets get theirs. Each toast gets a WidgetShifting component added to its own GameObject, and its fill speed is set to 1, one unit a second. I do not list the generic-message subclasses by hand. Instead I walk the Game assembly for every non-abstract type assignable to PopupGenericMessage, so a new subclass picks up its label automatically. This relies on each of those prefabs loading under its type name, which is worth checking. The label goes in as a one-element array, because the field is an array.

For the mystery box, ClawPrefabs already builds the prize wheel's rarity stars as choreographies with a Bezier path. I pull that into a shared choreography(name, parent) helper, call it from here, and destroy the old placeholder box's GameObject so the popup does not keep two boxes. For the sale popup I make three WidgetProductIAP prefabs with the index in their names, "WidgetProductIAP0" to "2", because WidgetProductIAP's Awake parses its name. Each widget's m_button_purchase is wired to on_purchase_click so that a tap in a test actually buys. Three matches the shop's naming, but the real number of packs the popup offers still needs a look.

Other parts need to change with this. ClawPrefabs has to expose choreography and gain the shop grids. The play scenes need product icons, the missions indicator and the HUD's resource widgets' m_frame_delta. The shop job tests should tap the real shop widgets and no longer call on_purchase_click directly. Those tests should confirm that a gem boost raises a confirmation popup and that a second boost without enough gems is refused. They should also check that a sale widget's tap reaches the purchase, that the mystery box flies and plays its particles, and that a toast's bar fills over time.